The smoke test for sharing a mod that carries its own model has its doc summary and inline comments written in Ukrainian. The rest of the test code, such as the Check messages and the comment about the upsert, is in English. Translate these comments into English so every contributor can follow the test. Keep the quoted UI labels in Ukrainian, because those are the exact strings users see.

The ModelShare smoke step in the Smoke partial class is mostly documented in English. Its Check messages ("the file reads back with its model", "the weapon keeps the base's model in it") and the note about the upsert restoring the own origin are English. But the summary above the method and two inline comments are Ukrainian. The first inline comment is where the asset's rights origin is set to "unknown". The second is where it goes back to "own". Readers who don't know Ukrainian can't see the intent: a model cannot be shared by code, only as a file. A model of unknown origin blocks sharing. "Поділитися без цих файлів" saves the mod without the model.

I'll translate these comments in place and leave the logic untouched. The dialog labels «Обмін» and «Поділитися без цих файлів» stay in Ukrainian, since they name real UI text the test drives. I'll add an English gloss in parentheses after each one so the comment stays searchable against the UI. Nothing changes at runtime, so there is no new behaviour to test. The existing smoke run just needs to keep passing.